The sync steps still look up the server job and the platform service through the old BRANELOR.Sync and FieldViewSync.Core interface types. These no longer match what the client registers in its container, so the steps fail to resolve them. The steps should resolve the client-side services and bring in the sync definitions in a way that compiles, so the engine can run, including under tests.

In this step, Initialize builds its SQLite connection by resolving FieldViewSync.Core.IPlatform. When the request list is not empty, the step resolves BRANELOR.Sync.IServerJob to run the server job. The client container registers its services under FieldViewSync.Client types, for example IPlatform, ISyncSession and IFolderStructure, as the test host's DeclareDependencies shows. So these lookups name types the container does not hold. I'll switch both to the FieldViewSync.Client interfaces. IServerJob probably sits in that namespace too, but its registration still needs a check.

Definitions is now reached with using static BRANELOR.Sync.Definitions, which suggests it is a type rather than a namespace. The sibling steps need the same import change. They also need the same re-pointing for ISyncSession, IFolderStructure and IPlatform. Once those are fixed, a test built on the client container should construct the steps and open the device database without a resolution failure.